The scatter-wait test in EventTests and the snap test in RoundTests each carry a private copy of the same routine. It clicks Spin, measures how long the reels take to stop, then waits for the round to end. The two copies have already drifted apart. I want one shared version in the Play helper that both tests use. Each test should still be able to watch or act on every frame while the reels spin.

At present EventTests has a private StopTime(out bool light). It records Time.time, clicks Spin, and runs frames until every reel in Slot.Reel.Reels reports IsStoped. Each frame it ORs in whether BOX(2)'s light frame is active. It then takes the elapsed time and waits until Play.Slot.IsPlayingSlotMachine goes false. RoundTests has its own StopTime(bool snap) with the same skeleton. The only difference is that it runs 0.3 seconds and clicks Spin again to snap. The fixed parts are identical, so they belong in the shared Play class. Only the per-frame part differs between the tests.

A bool or out parameter would not serve both callers well, so I will have the shared StopTime take an Action that runs before each frame until the reels stop. The light check becomes a closure that sets a local `light`. Because `light` is only ever ORed, once set it stays true across later spins. That is harmless here because the first assertion expects it false, and the second spin is expected to turn it on. RoundTests has to move its snap into the callback, firing once after 0.5 seconds of game time. The tests should still require the second spin to take more than 0.5 s longer, with BOX(4)'s light staying off.